Assigning a value through a key path still treats an integer final segment as a list or array index and guesses the element type, falling back to object. The path's final segment should only ever name a field or property, and setting it should be plain member assignment.

Right now the setter walks to the parent with Walk, then looks at the last key. If it is an int, it casts the parent to IList and writes list[i]. It converts the value to the array element type, or to the first generic argument, or to object. Otherwise it tries a public field, then falls back to a property. The index branch is the awkward part: its element-type guess is fragile for non-generic or multi-argument collections. I want the final segment to always be a member name, so I cast it to string and keep only the field-then-property logic.

The risk is that anything still producing an int as the last key now hits an InvalidCastException rather than setting an element. I need to check the code that builds these key lists, and other uses of Walk, so that index segments only appear in the middle of a path, if at all. A missing property still throws on p.SetValue, as before. A test should confirm that both field and property targets still get converted values and that Changed() still fires.